The hardware and OS information gathering code is hard to read because of its local names. The WMI searcher is misspelled (`seacherforcs`). Loop variables and temporaries have cryptic names such as `objcs`, `objs`, `objss`, `ofs`, `vals` and `space`. A comment above the Operating System table still says "GaltaNo Table". Anyone reviewing or extending the report has to work out what each name means. I want the names and that comment to say what they hold, with the collected values and the report output staying exactly as they are today.

The code queries several WMI classes in turn: Win32_ComputerSystem, Win32_BIOS and Win32_ComputerSystemProduct, and later the processor through `searcherforprocessor`. For each returned instance it reads properties and writes them through `helper.InsertSTR` or `helper.InsertASC`. One `ManagementObjectSearcher` variable is reused for the first three queries, but it is spelled `seacherforcs`. The "cs" suffix only fits the first query, and it stays misleading once the variable holds the BIOS and product searchers. Each loop names its instance `objcs`, and the processor loop uses `objs` and `objss`. So the same name means different things in different places, and nothing in the names says what they are.

The other temporaries have the same problem. In the BIOS loop, `space` is the serial number with its spaces stripped, not a space. `objs` and `ofs` hold the raw and string forms of the BIOS Version property, which replaces a generic "Default System BIOS" caption. In the product loop, `vals` is again a space-stripped copy, this time of the UUID. The comment "Create GaltaNo Table" sits over `helper.CreateTable("Operating System")` and doesn't match it, so it should describe what the call actually does.

I am choosing plain renames over restructuring. The code invites a shared helper for the repeated "null or empty becomes Unknown" pattern, but that would move logic around and widen what a reviewer has to check. The task is readability without any change in output. I'll use `searcher` for the reused searcher and `queryObj` for the per-instance loop variable in every loop, so the loops read the same way. `noSpaces` fits both space-stripped copies, because both mean the same thing. `versionObj` and `biosVersion` describe the BIOS Version pair, and `propertyValue` describes the reused processor temporary. `searcherforprocessor` is only used once and already says what it is, so I leave it alone. I also leave `obj` and `val`, since they are declared outside the loops and used throughout.

The main thing to check is that reusing names causes no scoping conflicts. `noSpaces` is declared inside two separate foreach bodies that sit next to each other, not one inside the other, so C# allows it. Likewise, each `queryObj` is the variable of its own sibling loop. The processor loop appears to be in a different method from the first three. Even if it were not, it would only be another sibling loop. None of the new names may clash with an enclosing local such as `obj`, `val`, `cpu` or `value`, and as far as I can tell none do. Every use of an old name inside its loop has to be updated, or the build breaks. That includes the check that swaps the caption for the version and the checks on space-stripped length.

The same cleanup goes alongside in nearby files. There, the event args constructor parameter `m_changingStatus` looks like a field because of its prefix. The backing field of `RegistrationCompleted` is just called `m`. Those renames touch the `add` and `remove` accessors and the point where the event is raised. They belong with this work but don't affect this file.

Since nothing observable should change, a test should pin the report contents. Given fixed WMI property values, it should check three things. The same columns get the same strings. An all-space serial or UUID still becomes "Unknown", while a real serial keeps its inner spaces. Dashes are still removed from the UUID, and a "Default System BIOS" caption is still replaced by the BIOS version. A clean compile catches any missed reference.